The guild gas-refining rank panel works, but its refresh and countdown-formatting code is hard to follow because the local variables carry meaningless numbered names such as num, num2 and flag. Readers have to trace each one back to work out whether it holds a row count, a found-my-guild marker, an HHMM end time, or hours and minutes left. Please give these locals names that say what they hold, so the ranking and timer logic can be reviewed and maintained safely. Behaviour, displayed text and layout must stay exactly the same.

The panel sorts the guild list by TotalPoint descending and breaks ties by RefchTime. It then decides how many grid rows to fill, capped at 10, and hides the rest. It scans the full list for the player's guild to set m_rank and m_score, and falls back to the unranked dictionary string and "0" when nothing matches. Finally it derives today's end time from EndTimeList[0] % 10000 read as HHMM. FormatTime turns m_fResidueTime minus Time.time into one of three formats. Above 24 hours it shows whole hours with "h". Above one hour it shows hours and zero-padded minutes. Otherwise it shows MM:SS.

None of that is wrong. The trouble is that many locals are named num through num8 or flag, so the intent of each value is hidden. In the refresh method, num is really the count of rows shown, flag means the player's guild was found, and num2 is the HHMM end-time fragment. In FormatTime, num is seconds remaining, num2 is total hours, num3 is total minutes, num4 and num5 are hours and the minutes within that hour, num6 is whole seconds, and num7 and num8 are minutes and seconds. I'll rename them to shownCount, hasOwnGuild, endTimeHourMinute, secondsLeft, hours, totalMinutes, minutesOfHour, wholeSeconds, minutes and seconds.

I'm choosing a pure rename over restructuring. Replacing the if/else with Math.Min, or swapping the StringBuilder padding for format strings, is tempting. Either one risks subtle output differences, and the existing comments already explain the behaviour, so I'll leave every expression and branch as it is. Reusing the name hours in two sibling branches of FormatTime is fine. Each declaration lives in its own block scope after an early return, so C# won't complain. That also holds for the outer-scope names minutes and seconds declared later: they sit at method level after both if blocks, and neither if block declares a variable with the same name. Still, I'll double-check that the compiler accepts minutes and seconds there, since C# forbids a nested local from shadowing an enclosing local, even one declared later. The nested blocks declare only hours, totalMinutes, minutesOfHour and their own StringBuilder and string locals, so there is no clash.

Some edge cases need to keep their current behaviour under the new names. The grid must still have at least ten children, because GetChild throws otherwise. A guild ranked below ten still gets its score but the unranked text. An empty list still trips the fallback. The casts still have the same precedence: (int)secondsLeft / 60 / 60 casts first and then divides, exactly as before. Nothing else calls these locals, so no other file should need to change. I'll also confirm that no field elsewhere in the class is already called shownCount, hours or the like, to avoid confusion.

For verification, I'll compare the panel's output before and after for the same inputs. Useful cases are a list with more than ten guilds, a list with fewer than ten, and the player's guild at rank 3, at rank 12 and absent. I'll also try an end time already passed and one still ahead. For FormatTime, I'll pin the strings at a remainder just over 24 hours, at values between one and 24 hours with single-digit minutes to confirm the "0" padding, and under one hour with single-digit minutes and seconds to check the MM:SS padding.

A test, if one is added, should treat FormatTime's string as the contract for each of those remainders. It should also check that rank and score text match the existing rules for in-top-ten, outside-top-ten and missing guilds.